Today the inventory view throws a null reference if its page refresh runs before Initialize has given it the bag table and model projector. This can happen when the pager changes page early during setup. Refresh should simply skip the bag icons and the preview model work until those are set, rather than crash.

Right now Initialize's doc comment says it must run before the first refresh, because both Refresh and RefreshCharacterView use modelProjector and model without checking for null. In the page refresh, I call modelProjector.GetComponent<BoxCollider>() to turn the preview collider off on page 2, so it doesn't catch drops meant for the sub slots. Then RefreshIcon calls RightEquipDetailDestroy and switches on pager.Now to mark slots from bagTable.GetAllIconSlot(). If either field is still unset, the refresh throws.

I'll guard the collider toggle with a null check on modelProjector. I'll also return early from RefreshIcon when bagTable is null, after RightEquipDetailDestroy, so stale detail panels still get cleared. I'm not going to force callers to reorder setup, because a skip-until-ready guard is cheaper and the later refresh fills everything in. RefreshCharacterView still uses model unchecked, so I'll narrow the Initialize comment to say that only it depends on Initialize running first.

A test should run a page change before Initialize and expect no exception. It should also check that after Initialize the collider is disabled on page 2 and enabled on other pages.